When a player with no birth date on record taps a ruby pack, the birth-date dialog opens but the purchase they asked for is dropped. After entering their birth year and month they land back in the ruby shop and must tap the same pack again. The purchase should carry on by itself once the birth date is stored, so one tap on a pack is enough. Cancelling the birth entry should still buy nothing.

Today the buy-button handler looks up the pack in m_ItemList.goldItems and starts the purchase chain: age info, user settings, limit check, password, then the store. When the age bracket comes back as "notset", OpneBirthDialog opens "DialogBirth" with a null parameter. If safety is on, the password dialog comes first. Nothing about the chosen pack reaches the birth dialog, so the chain just ends, and the comment there even says the purchase is dropped.

My plan is to move the chain out of the index lookup into its own PurchaseItem(model). OpneBirthDialog will take the item and pass an Action that calls PurchaseItem(item) as the dialog parameter. I'll cast the lambda to Action so it goes through OpenDialog's parameter as the right type. BirthDialog then needs a SetParameter that keeps that action, and it hands the action to CloseDialog after UpdateUserAge succeeds, so it probably runs once the dialog is closed. I'm restarting from the age check instead of jumping straight to the store because the server decides the bracket from the new birth date, and that bracket may forbid charging. The action only runs in the success callback, so a failed send or a closed dialog never resumes the purchase. The password branch just wraps the same call.

The UI test should tap the first pack, fill in the birth dialog and press OK. It then waits for the shop's m_PanalProtect2 with no second tap, checks the shop is in front, and confirms the birth year was stored while rubies and gold stay at 0.